When a remote party cannot be reached, calls fail silently. Broadcasting a method to all parties only reports successes to the callback, so failed parties are never reported. A targeted call to one party also returns normally even though nothing ran. Broadcasts can also break if the set of parties changes while they are running. When a party is deactivated, its idle connections are discarded without being closed. Failures should be visible to callers, and connections should be shut down cleanly.

Right now ExecuteMethodEverywhere iterates Proxies directly through AsParallel. It calls callback.ProcessResult only when DoExecuteMethod returns true, and on a false return it does nothing, so a caller that counts responses can never tell a dead party from one that is still pending. The single-party variant also ignores DoExecuteMethod's return value. In deactivation, RemoveAll drops the proxies that are not in use but never aborts them, which probably leaves channels half-open.

For the broadcast, I'll report a false result through callback.CallFailure with the party key, which fits the existing callback interface. I'll iterate over a snapshot taken under lock(this) rather than the live dictionary. I'm assuming that registration and removal also lock on this, and I still need to check that. A snapshot is simpler than holding the lock for the whole broadcast, which would block registration behind slow remote calls. For the targeted call, a false return becomes a CommonException with code 60 naming the party. That matches the exception style used elsewhere, rather than adding a bool return that every caller would have to check. Before RemoveAll, I'll Abort each idle proxy. Abort is the right call here over a graceful close because the party is already considered invalid.

Tests should check that a failing party triggers CallFailure and not ProcessResult. They should check that a successful party triggers ProcessResult only. Note that when the callback is null, the new else branch is guarded and does nothing. A test should confirm the targeted call throws when DoExecuteMethod fails, and that deactivation aborts only the proxies that are not in use.